Opening Program Settings in AquaChem should not start anonymous usage reporting on its own. Right now the anonymous-usage preference is on by default, so a fresh install may begin sending usage data the first time someone looks at the settings, even though nobody agreed to it. Reporting should stay off until the user explicitly opts in, and a test should guard this.

The user-scoped SendAnonymousUsage setting has a default of "True" in the generated settings class, so a user who never touched it counts as having opted in. My guess is that the Program Settings form reads this value on load and, when it is true, wires up AnonymousUsageAPI. That probably sets its static m_detailsProvider, which appears to hold the sending hook. So the fault is in the default rather than the form, and the smallest fix is to make the default "False". Adding a guard inside the form would leave every other reader of the setting still treating silence as consent. The .settings designer file and any app.config defaults probably need the same value so that regeneration does not bring "True" back. That still needs checking.

For the test I drive a ProductShell for AquaChemProduct. I click the "Program Settings" command, watch for the form whose type name is ProgramSettings, and close it with BeginInvoke. Then I assert that the form opened and that m_detailsProvider is still null. m_detailsProvider is private and static, so I reach it by reflection. I clear it before the run and restore the saved value in a finally block so other tests are not affected.